The sequence-check tests are fragile. They locate their sample XML from the source file's compile-time location, so they break when the built tests run from anywhere other than the checkout. The dialog-closing helper can grab a window that was already open rather than the message box the click raised. The xdg-open check can read the recorded path before it is fully written. The comparison grid's appearance under Mono (column widths, the result icon column, a three-line row fully visible) is also untested. I want these tests to run reliably from the build output and to guard that appearance.

Today `Data` comes from `Here()`, which returns the caller file path the compiler embeds. That is the source path at build time, so the tests only find `TW_SequenceListing.xml` and the other samples while the checkout sits where it was compiled. The other test classes locate their data from `AppDomain.CurrentDomain.BaseDirectory`, and I want this one to match. I will resolve `WIPOSequenceCheck/data` under the base directory and drop the `System.Runtime.CompilerServices` import. That assumes the build copies the data folder into the output under that name. I still need to check that the test project's item settings really do that.

In `Click`, the timer treats the first open form that is not `form` as the dialog. Any other window open at that moment would be caught instead, and the real message box would stay up and block the handler. That could be a form from an earlier step or one the library keeps around. A better rule is to snapshot `Application.OpenForms` before starting the timer and take only a form that was not in that snapshot. This still reads `msgbox_text` by reflection, with a fallback to the form's `Text`. The snapshot is a list of references, so `Contains` compares by identity, which is what I want.

The xdg-open stub writes the argument with printf straight into the `opened` file. The test probably polls until that file exists and then reads it. Between creation and the end of the write it can see an empty or partial path and fail now and then. Writing to `opened + ".part"` and then `mv` into place makes the file appear whole, because a rename within one directory is atomic. I use `&&` so a failed write never produces the final file.

For the grid, the mismatch case is the natural place to check, since three rows are filled and row 3 carries the multi-line failure text. I want to pin the column widths of `dgv_CkeckState` as 48, 165, 48 and 340, which the comment attributes to NewDGV. The column named 結果 must be a `DataGridViewImageColumn`, so the result shows as an icon and not text. Row index 2 must be at least three font heights plus 18 pixels, so its three lines are fully in view. I use a lower bound on the height and not an exact value, because the font metrics Mono reports can differ between machines, while the widths are fixed numbers the code sets.

I have no need to change the existing assertions. The message texts and the `btn_ExportSeqNum` visibility check remain, and the new grid checks sit right after that visibility check, before the en12 message check.